The locals that receive SQLExtendedFetch's out-parameters in Skip are named dwRow and ws. These names do not say what the values are: the fetched row count and the row status. The same cryptic pair appears at other SQL_FETCH_NEXT call sites. Give them descriptive names so readers can tell what the call writes back, with no change in behaviour.

Skip declares a uint dwRow and a ushort ws. It passes their addresses to SQLExtendedFetch with SQL_FETCH_NEXT and tests only the return code through SQLSuccess. On success it calls _FetchData and returns true. Neither local is read afterward, so their names are documentation only. "dwRow" suggests a row number when the slot actually receives a count, and "ws" says nothing at all. I am renaming them to dwRowCount and wRowStatus. This keeps the file's Hungarian-style prefixes, dw for the uint and w for the ushort, which fits the types better than "ws" did.

The other file holds the same declare-and-fetch pattern in two methods that fall back to _GotoGhostRecord on failure. Those locals get the same names so every SQL_FETCH_NEXT call reads alike. Types, pointer usage, control flow, and the existing comments stay as they are. Because this is a pure rename, existing fetch and Skip tests should pass unchanged, and no new test is needed.